When the app starts on a device that is online, it still shows the "目前網路連線異常，請檢查網路連線" network-error popup. No connectivity event has arrived yet to correct it. The startup notice should appear only when the device really has no network at launch.

The App constructor subscribes Connectivity_ConnectivityChanged, but it never reads the current network state. As a result GlobalConnectStatus keeps its default, NetworkAccess.Unknown, until a change event fires. The startup check treats None or Unknown as offline, so it pushes the InternetTipsPage popup on nearly every launch. The fix is to seed GlobalConnectStatus from Connectivity.NetworkAccess right after registering the listener. Doing it there, in the constructor, means the startup check sees the real state. I leave the check's condition alone, because Unknown can still genuinely mean no confirmed connection. The comment above the check also has to change so it says the notice now appears at start only when the device is offline at that moment.

The popup is left open on purpose so that IsFirstOpen lets a later reconnect event close it. That offline path should keep working as before. Tests should start a fresh app online and check that no network notice is recorded. They should also start it offline and check that the notice does appear. The test helper's online flag and notices list allow both cases.